The project model class no longer builds against the shared model types. The time axes, the "no standard name" value and the sheet x-axis values now go by new names. Two namespaces it still imports are gone: the dashboard handler and the UINext formula-parser-context alias. The model class needs to compile and behave as before with those names. Table sections should still be the groups laid out as tables.

Separately, when a saved model misbehaves, there is no easy way to read what it contains. Compressed or protected model files are opaque. Developers want to dump a file's JSON next to it for inspection.

The model class refers to several enum members and imports that have moved on. `HasMultipleTimelines`, the unit check after refreshing nodes and the time-node dictionary use `TimeAxis.fastTime` and `TimeAxis.slowTime`. The standard-node dictionary skips `StandardNameEnum.NoStandardName`. `TableSections` filters groups on `SheetXAxisType.Dates`. There is also a `using DashboardHandler` and an alias `IFormulaParserContext=UINext.IFormulaParserContext`. The dictionary entries are keyed by axis, so renaming the members changes no behaviour there.

The fix for the build is mostly mechanical. Primary replaces the fast axis, Secondary replaces the slow one, and `None` replaces `NoStandardName`. I keep the local variable names `fast` and `slow` in the time-node dictionary getter. Renaming them adds noise without changing anything. `HasMultipleTimelines` still asks whether a secondary time node exists, and the units check still uses the primary time node's units.

The sheet x-axis filter needs more care than a straight rename. `TableSections` is meant to return the groups shown as tables, and that value is now `SheetXAxisType.Table`. I should check that `Table` is the member that replaced `Dates`, and not a different layout that happens to share a name. Otherwise callers that build table sections would pick up the wrong groups.

I drop the two usings rather than keep stubs for them. Nothing left in the class should need them, and the compiler will point to any remaining reference. If something still used the alias, I would switch it to the new interface location rather than restore the alias.

For debugging I am adding a small public helper on the project. It takes a model file path, reads the text and tries `StringCompressor.DecompressString`. If that throws, it falls back to the encrypted-file reader that the load/save code uses, then decompresses the result. It writes the JSON beside the source with a `.json` extension, via `Path.ChangeExtension`, and returns that path. I keep it next to the loader's existing primitives rather than adding a new format reader, so it decodes files the same way loading does.

There is one thing still to check here. The save path now builds `RijndaelExample` with the user's password, but this helper uses the parameterless constructor. Whether that reader opens files saved with a password needs a look before I rely on the fallback. The helper also does not handle the `.obx` and `.obm` forms. The save path now writes those as plain JSON, so decompression will probably fail for them and the fallback will throw.

A sensible next step is to detect text that already starts as JSON and copy it through unchanged. An existing `.json` file beside the model is overwritten without warning, which is acceptable for a debugging aid. Tests should pin down three things. `TableSections` returns only groups whose axis is `Table`. `HasMultipleTimelines` is true exactly when a secondary time node exists. For a compressed model file, the helper writes a `.json` sibling whose contents equal the original JSON and returns that sibling's path.